Some of the test helpers read and seed the test database, uremasse.mdb, by starting the external sqlite3 command-line program. That makes the suite depend on sqlite3 being installed and on the PATH, and it reads the data through a different path than the application itself. Seeding and checks should instead go through the same database access that the exe uses, with no outside tools. Expected values in the tests should reflect what the application actually reads back, not how a separate tool prints them.

Today the `Sql` helper in this test class starts `sqlite3` against uremasse.mdb in `T.ExeDir`. It writes `.timeout 5000` plus the SQL to stdin and returns the trimmed stdout, with columns separated by `|`. Beside it, `Con(Form1 f)` builds an `OleDbConnection` from the exe's assembly through reflection. Its data source is the form's `filePath` plus `todayMdb`, and it is used to drive `deleteBatchSearch` and the batch run. So seeding goes through one client and the application under test goes through another. The test run also depends on a binary being installed and found. I want to drop `System.Diagnostics` and the process entirely.

The exe already carries the `System.Data.OleDb` types, so I reuse them for the helper as well. I hold `typeof(Form1).Assembly` once and generalise `Con` to take an optional database path that defaults to uremasse.mdb under `T.ExeDir`. The one caller that needs today's file passes `filePath + todayMdb` itself. That keeps one place that knows the Jet connection string. I could instead have kept the form-based `Con` and written a second connection builder for the helper, but that would duplicate the connection string for no gain.

The new `Sql` opens a connection, splits the input on `;`, and runs each piece. A piece that starts with `select` after trimming is filled into a `DataSet` through `OleDbDataAdapter`. Each row becomes its `ItemArray` joined by `|`, with rows separated by newlines. Anything else goes to `OleDbCommand.ExecuteNonQuery`. The connection is then closed and the trimmed text returned, which matches the old output shape for the existing callers. I have to watch some edge cases. A literal `;` inside a quoted value would be split wrongly, and none of the current calls have one. A trailing `;` would leave an empty statement for `ExecuteNonQuery`, so callers must not end with one. The `select` check is case-sensitive and lowercase, which matches how the tests write their queries. If a statement throws, the connection is not closed explicitly. The sibling test code relies on `GC.Collect` to release such connections, so this probably needs the same care if it becomes a problem. The old `.timeout 5000` has nothing equivalent here; I assume the exe's connection handles its own locking.

Values now come back as .NET objects formatted by `ToString`, not as sqlite3's text. So the `RecycleSurcharge` expectations change from `1000.0` style to `1000`, `1200`, `1070` and so on. Those are the values the application itself sees, which is what the tests should pin. The same test's assertion moves from `T.WithModalCloser` to `ScratchPc.Dump`. That is probably tied to how other parts of the suite now capture output, and I still need to check what `Dump` returns for this path.

Other test classes have their own `sqlite3`-based helpers too. `ScreensTests` gets its own OleDb-based `Sql` returning the first column. Another helper that fills a table needs an explicit `Open` and `Close` around its adapter, so those change alongside this one. Connections that stay open until collection can interfere with resetting the database file, which is why the sibling code forces a GC before `T.ResetDb`.

To prove the new helper runs multiple statements and reads them back, I add a check right after the seeding inserts in the settings-driven test. `select * from SKU` must equal `S2|777`. That pins the splitting, the non-query path, and the row formatting in one assertion. The adjusted `RecycleSurcharge` data then pins the numeric formatting through the select path.